The tutorial's hint highlights (the four-lines area, first step, second step and its alternate) pulse forever with a looping alpha tween. Nothing ties that pulse to the hint it animates, so it cannot be stopped by referring to that hint. The pulse can keep writing alpha after a step should be finished, fight other fades on the same hint, or keep running on a hint that has been hidden or torn down. Each pulse should be stoppable through the hint's own sprite group, so that finishing a step leaves that hint at the alpha it was given.

In BBlockTutorial, each hint step sets the alpha of its SpriteRendererGroup to zero. It then starts a DOTween.To whose getter and setter read and write that group's alpha, tweening to 0.6 over 0.6 seconds with SetLoops(-1, LoopType.Yoyo). This happens for fourLinesTransform, firstStepTransform, and in the two branches for secondStep2Transform and secondStepTransform. The returned tween is thrown away, and a generic tween built from lambdas has no target. So nothing can find it later by object: DOTween.Kill on the group, or DOKill on it, matches nothing. The only ways left are killing all tweens, or keeping a handle, and the code does neither.

I want these loops findable by the object they animate. The smallest way is to chain SetTarget on each of the four tweens, passing the same SpriteRendererGroup the lambdas use. Storing each tween in a field and calling Kill on it would also work. But that adds four fields and more bookkeeping across the coroutine's branches. A target lets any code that already holds the hint transform stop its pulse with a single kill on the component, without knowing how the pulse was started. I keep the lambdas as they are. They still call GetComponent on every step, and the target is fetched once when the tween is created, which should be the same component instance as long as nobody swaps it out.

Setting a target does not stop anything by itself. The places where a step ends, where the hint is faded, hidden or deactivated, probably need to kill tweens on that group before they set its alpha. I still need to look through the rest of the tutorial and the hint-area code to confirm where that happens. The secondStep branches are exclusive, so only one of those two pulses runs at a time, but both need the target so either one can be stopped. If a hint transform lacks a SpriteRendererGroup, the target would be null. The getter would fail in that case anyway, so nothing new breaks there.

A test should build the hint transforms with SpriteRendererGroup components, run the tutorial to a step, and check that DOTween reports a playing tween for that group as its target. It should then check that killing by that group stops the alpha from changing. After the tutorial moves past a step, the earlier hint's alpha should hold steady across frames and not keep bouncing toward 0.6.